Loading the spot businesses cache is slower than it needs to be. For every spot business row it looks up the colour of that row's entrust direction, and each lookup reads the direction colours table from the server again. The colours should be read once per load and then applied to every row. Row-fetching helpers are also duplicated across the cache partial files and should be shared.

Today `DirectionColor(int)` calls `Rows("spot_direction_colors")` and scans it with `FirstOrDefault` for a matching `entrust_direction`. `Rows` wraps `CacheLoader.LoadTable`, so the `SpotCommBusiness` loader reloads and scans the whole colour table once per spot business row. I want the colours read once into a dictionary keyed by `entrust_direction`, with each row looking up its colour there. A direction without a colour still gets "", just as the old null-row case did. So `DirectionColor` becomes `DirectionColors()`, returning that map. The loader builds the map at the start of its lambda, so each `RefreshFromServer` still sees fresh colours instead of a value captured once at startup. One difference: `ToDictionary` throws on a duplicate `entrust_direction`, where the old lookup took the first row. The colour table probably has one row per direction, but that needs a check.

The private `Rows` helper in this file duplicates `FixedIncomeRows` in the fixed-income part. I will move one `Rows` into the shared partial next to `Equity`/`Der`, which needs `System.Collections.Generic` there. Then I will delete this file's copy and point the fixed-income loaders at `Rows`. The doc comment mentioning `DirectionColor` needs updating too. A test should pin down that the colour table is loaded once per `SpotCommBusiness` load, not once per row. It should also check that rows get the right `ForeColor`, including "" for directions with no colour.